Choosing a contact in the CCA service settings crashes if the selected contact id matches none of the configured contacts. The lookup correctly yields nothing, but the code then tries to clone it. An unknown id should instead leave the contact configuration empty, without throwing.

Right now, once the guard passes (selectedContactId and _ccaConfiguration are both non-null), the code searches CcaContactConfigurations with FirstOrDefault on a matching Id. It stores the result in _initialContactConfiguration and calls Clone on it to fill ContactConfiguration. For an id with no match, FirstOrDefault returns null, and the Clone call then throws a null reference exception. The existing comment even says this will happen.

The smallest fix is a null-conditional call. ContactConfiguration becomes null, just like _initialContactConfiguration. I could add an early return or a separate null check instead, but that would leave the two fields out of step. With the null-conditional, both end up null together, which is consistent, and I'll rewrite the comment to match. I still need to check whether bindings or save and reset logic that read ContactConfiguration cope with null. A test should select an unknown id and confirm no exception is thrown and both fields are null. It should also confirm that a known id still produces a clone that is a separate object from the initial one.